The registry's cached lookups are not consistently thread-safe. Getting the component list for a workspace checks and reads the per-workspace cache before taking the instance lock, and collecting the workspace list walks the per-repository dictionary with no lock at all. When other threads fetch or refresh at the same time, these reads can see half-updated state or fail while enumerating. Both read paths should be consistent under concurrent use.

Right now GetComponentList calls ContainsKey on componentListByWorkspace and then indexes into it, all outside instanceLock. Only the fallback to FetchComponentsForWorkspace is inside the lock. Fetching probably writes into that same dictionary, so a reader that skips the lock can race a writer on a plain Dictionary. That can give a corrupted read, or a KeyNotFoundException if the entry goes away between the check and the index. GetWorkspaceList has the same problem in a worse form: it enumerates workspaceListByRepository.Keys and reads each entry with no lock, so a concurrent write can make the enumeration throw.

I'll move the cache check inside the existing lock in GetComponentList, so the check, the read and the fetch happen as one step. In GetWorkspaceList I'll wrap the key loop in the same instanceLock. I'm reusing that lock instead of switching to ConcurrentDictionary because the writers already synchronize on instanceLock, so this keeps one consistent discipline. The early return from inside the lock still releases it. The cost is that cache hits now contend on the lock, which is acceptable here. Copying into a new list under the lock means callers don't hold live references to the dictionary. Note that the individual WorkspaceWorkingCopy objects are still shared, not copied. I still need to check that every writer to these dictionaries actually takes instanceLock. A test should run concurrent fetches and refreshes alongside GetWorkspaceList and GetComponentList and assert that no enumeration exceptions occur and the results are correct.